The skinned rich text box throws a NullReferenceException when it gains or loses focus before a skin has been assigned. It should tolerate having no skin. Its rounded-corner region should also stop leaking GDI objects each time it is rebuilt.

Right now OnEnter and OnLeave dereference m_skin directly to pick RichTextBoxSkinEnter or RichTextBoxSkin. The comment only asks callers to set the skin before the control can take focus, and nothing enforces it. Tabbing into an unskinned box crashes. I'd rather guard than force a default skin. With m_skin null there is no border bitmap to swap, and paint then draws none, so returning early keeps the existing no-skin behaviour. Both handlers need the check, since leaving also reads the skin.

Separately, the method that builds the rounded shape creates a GraphicsPath and a new Region every time and disposes neither. I'll keep a reference to the current Region before assigning the new one. Then I'll dispose the path and, if there was one, the old region. A test should focus and unfocus a control with no skin without throwing.